When a game process starts, the startup reset is meant to clear every manager's singleton instance so each run starts fresh. It currently goes about this unreliably: it can miss managers or trip over unrelated classes in the assembly. Every manager should be reset, and nothing else touched.

Right now StartHere walks every type in GameMain's assembly. It keeps any concrete, non-value, non-generic class with a public parameterless constructor, builds Singletone<type> for it, and nulls that closed type's static "instance" field. This guesses at managers by the shape of their constructor, not by what they actually are. A manager with a non-public constructor fails the GetConstructor check and keeps its stale instance. Meanwhile every unrelated class with a default constructor gets a Singletone instantiation built for it. If Singletone<T> has generic constraints, MakeGenericType probably throws for those classes, and even without constraints it needlessly touches their static state.

Each manager derives from Singletone of itself, so I'll look at the base type instead. If BaseType is a generic type whose definition is Singletone<>, that base already holds the instance field and I clear it directly. The constructor test and MakeGenericType go away. One edge case: a manager that inherits Singletone through an intermediate class wouldn't be matched, so I'll note the direct-derivation assumption in a comment. A test should confirm that a manager with a private constructor has its instance cleared on restart, and that plain classes in the assembly don't make StartHere throw.